The numeric up/down region builds fresh Size and RectangleF values field by field whenever it copies its geometry. This happens in the copy constructor, in Resize, and in the width check during painting. Size and RectangleF are value types, so plain assignment already copies them. The extra construction is noise and hides intent. The code should read simply, with behaviour unchanged.

In the copy constructor, region.ControlSize, region.ClickZoneDown and region.ClickZoneUp are rebuilt with new Size(...) and new RectangleF(...) from their components. Size is also rebuilt from ControlSize.Width and ControlSize.Height in three places: the constructor, Resize, and the branch that runs when Size.Width differs from ControlSize.Width. Size and RectangleF are structs, so assigning one already gives an independent copy. Rebuilding them adds nothing and suggests an aliasing worry that can't happen. The Text and ValueSF fields are reference types (string and StringFormat), so they keep their Clone calls.

I'll swap each manual construction for a direct assignment. The values are the same, so layout, the right-aligned click zones and the PrePainter trigger behave exactly as before. Nothing else needs to change. One thing still needs a look: ControlSize, ClickZoneDown and ClickZoneUp should really be the System.Drawing structs and not some custom class. If they are structs, a test can copy a region, change the original's ControlSize, and confirm the copy's Size and click zones stay as they were.